Under Mono, the auction market-by-price window shows blank figures. The prices and quantities in its labels are set correctly, but nothing is drawn, because those labels are too short for their font. The bold first line of Contact Us has the same problem. The figures should be visible on Mono as they are on Windows. Tests should check that the text is actually drawn, not only that it is set.

The existing test for frmAuctionMBP already serves a market-by-price reply. It checks that lblZALVITROPrice6, lblZALVITROQuantity6, lblLtpDisp and lblAuctionQtyDisp carry the right text. That would pass even though Mono paints nothing. The cause appears to be that a label whose client area is no taller than its font draws none of its text under Mono. Windows clips it partly, which hides the problem there. My fix runs once the form is set up. For every label in CmpGroupBox1 and grpZALVITRO, I set MinimumSize to the border allowance (Height minus ClientSize.Height) plus Font.Height plus one. Width stays zero so the existing layout is untouched. That is gentler than editing each label's size in the designer, and it covers labels added later. In frmContactUs only Label1, which is bold, needs a floor of Font.Height plus one after load.

For the test, comparing Text is not enough. I'll add a shared helper that renders the label with DrawToBitmap twice, once with its text and once with an empty string, and reports whether any pixel differs. It restores the text afterwards. The auction test loops over every non-empty label in both group boxes and passes the label name as the failure message. The test also sets gobjMBPSellForeColor and gobjMBPSellBackColor to the default constants, because the login normally supplies them. That way sell-side text is not drawn in a colour that matches its background.